The Highlight1st and ShowBeatNo settings getters hard-code `true` as their fallback when no value is stored. They ignore their declared default constants, so changing a default in one place does not take effect. Missing keys should read as the declared defaults. The empty catch's unused exception variable also triggers a compiler warning that should go away.

Right now the Highlight1st getter calls GetValueOrDefault<bool>(Highlight1stKeyName, true), and ShowBeatNo does the same with ShowBeatNoKeyName. Comments on both admit that the literal must be kept in step with Highlight1stDefault and ShowBeatNoDefault by hand. Both defaults are presumably true today, so the behaviour is correct for now, but it is fragile. I'll pass the constants themselves. That makes each property's fallback come from one source. It also matches how the other settings probably already do it, which I should confirm. Once the literals are gone, the hand-sync comments no longer apply, so they go too.

The constructor's catch (Exception e) never uses e, which is why the compiler warns. Dropping the name keeps the same swallow-everything behaviour without the warning. A test should pin down that with an empty store, Highlight1st and ShowBeatNo return their declared default constants. It should also check that stored values still win.